The 18650 cell is still sized in centimetres (1.8 across, 6.5 long). Most of the scene now works in millimetres via Global.mm, so the 18650 comes out wrong-sized next to other parts. Its end lugs also need to sit at the cell's two ends so wires attach where they should.

Li18650Battery still hard-codes Diameter as 1.8 and length as 6.5, with a doc comment saying "in centimetres". Other parts are moving to millimetres. The motor's length, radius and port offsets are now multiples of Global.mm. The AA and AAA cells pass Global.mm-scaled sizes to their base class. The hit-test pad and wire radii are also in mm. Left alone, the 18650 would be drawn and picked at a different scale from everything beside it. So I express both dimensions as 18*Global.mm and 65*Global.mm and drop "in centimetres" from the comment.

The constructor is empty today, so the ports keep whatever positions the base gives them. The cylinder cell's constructor now scales each port's Position by the cell length to put the lugs at the two ends. I'll do the same in the 18650 constructor. I'm assuming the base ports sit at unit-scale positions along the axis; that still needs a check. A test should confirm the 18650's two lug positions end up a cell length apart (65 mm in world units) and that its bounds match 65 mm, much as the new motor test checks the AA's 50.5 mm length.